While a player drags a half across the play area, the merge spot gives no sign of where to drop it, and there is no way to tell whether the held half is over the spot when it is let go. Halves should be guided to the spot, put on it only when released over it, and otherwise go back to the area, so dropping is predictable.

Today MergePlace keeps only the first half it was given, and CheckAndPutHalfObject accepts a half and requests points (10 in both branches). Nothing in it knows whether a half is being held over it or shows a marker. So the drag code has no way to decide between "put it here" and "send it back". I plan to give MergePlace a highlight object that is shown while a half is carried, a close-target object where a half held over the spot waits, and a plain targetClosed flag. The dragging side can probably set the flag when the half is over the spot and ask through IsPairObjects on release. That is simpler than making MergePlace work out overlap itself, and it keeps this class a small state holder.

The risk is a stale flag carrying into the next drag. For that reason VisibleTargets, HideTargets and CheckAndPutHalfObject all clear it. MovableArea needs spawn points to send halves back, a list of halves lying on it, and a coroutine that drops halves already placed. closeTarget and lastPiece are only declared here, so where they get used still needs a look. Tests should check that putting a half clears the flag and that showing or hiding toggles firstTarget and resets the flag.